The sender-profiles view reloads its profiles in two places: when it loads, and when the current business unit changes. Each place has its own copy of the try/catch that shows the "Error cargando perfiles" message box. This is a refactor with no behaviour change. The view should have one place that reloads and reports errors, so the two paths cannot drift apart.

Today EmailSenderProfilesView_Loaded subscribes to HostContext.Instance.CurrentUneChanged. It then awaits ReloadAsync inside a try/catch that shows a MessageBox on failure. HostContext_CurrentUneChanged can be raised off the UI thread, so it marshals through Dispatcher.InvokeAsync with an async lambda. That lambda repeats the same try/catch and message text word for word. I'll pull this into one private async Task method, ReloadShowingErrorsAsync, that wraps ReloadAsync and shows the error.

The Loaded handler awaits it directly. The event handler passes it as the delegate to Dispatcher.InvokeAsync. Its result is a Task, so InvokeAsync probably gives back a DispatcherOperation of Task. Awaiting .Task then waits only until the call returns its Task, not until the reload is done, and the old lambda behaved the same way. Either way the reload and the message box run on the dispatcher thread. I keep the note that the helper must be called on the UI thread. It has no ConfigureAwait(false), so the catch, and with it MessageBox.Show, resumes there. The ConfigureAwait(false) on the outer await in the event handler stays as it is. Nothing after it touches UI.

A test, or a manual check, should confirm that a ReloadAsync failure still shows the same message box from both the Loaded path and a CurrentUneChanged raised on a background thread.